The monster collision lookup in the projectile hit check still uses a bare 2, both for the collision-tile layer and for the prop array. These magic numbers hide which table each call means and break quietly if either layout changes. Each use should name its slot.

Right now the shot gathers uids from every cell in CurrentGridOccupationList with GetCollisionList(point, 2, ...). It resolves each uid with GetPropIfExists(2, uid). When that returns null, it purges the stale uid with RemoveFromCollisionTile(point, 2, uid). The same literal 2 serves two different indexing schemes. One is the collision-tile layer, which I'd express as G.TileTypes.MONSTER. The other is the prop array slot, G.PropArrayIndex.MONSTER, which the objective and player props now also use in place of ArrayIndex = 2. I'm making the split explicit so that a later renumbering of either enum doesn't break the other call.

A single shared constant would be the easy route, but it would keep the two meanings tied together, so I'm keeping them separate. The casts must yield 2 in both enums, or hit detection silently stops finding monsters. I'll check the enum values. A test should pin this down: a shot over a live monster registers a hit, and a stale uid is purged from the shot's cells. Other literal layer and array numbers in this file probably still need a look.